The feed-to-async-value adapter no longer compiles: the members of the feed notification status flags, the async value data state and the cache policy enums it uses have been renamed, and it still refers to the old names. It should be brought in line with those names so the presentation layer builds again. Its behaviour must stay exactly as it is: the same state for each kind of notification (initial, transient, error, with or without a value), the same first-value tracking per subscription, the same data kept on errors, and the same log messages.

Right now the adapter subscribes to _feed.GetAndObserveNotifications() and maps each notification to an AsyncValueDataState. It reads four flags from notif.Status with HasFlag (Initial, HasData, None, Error) plus notif.IsTransient(). A per-subscription isWaitingForFirstValue decides between WaitingInitial and WaitingRefresh for initial and transient notifications. A non-transient error yields Error and clears that flag. A notification carrying a value yields HasValue and also clears it. Value contexts are built with CachePolicy.None.

The trouble is only naming. The status flags are now _Initial, _Some, _None and _Error, the data states are Waiting, Refreshing and ValuePresent, and the cache policy is NoCache. Every old reference in this lambda therefore fails to compile. I suspect the cache policy rename is meant to stop CachePolicy.None being confused with the None of an option, which this file also uses through SomeOrDefault and the isNone flag. I'm not changing any branching, so each old name maps one-to-one onto its new name.

I could keep the old names alive with obsolete aliases on the enums, and then this file would need no edits. But that leaves two spellings for one meaning, and for a flags enum an alias adds a duplicate value that makes HasFlag checks and ToString output harder to read. Since the renamed members are already the intended vocabulary, substituting them here is the cleaner route. The comments must move with the code: the one about isWaitingForFirstValue and the one on the non-transient error branch both name the old states, and leaving them would mislead the next reader.

The renames only hold if the numeric values did not move, and I still need to check that. Two cases matter. First, _Some must be the same bit that HasData was. Second, _None must not be zero. If it were zero, HasFlag(_None) would always be true, and the error branch would then build a ValueContext even when there is no data. The mapping itself has to stay intact: an initial notification before the first result gives Waiting and after it gives Refreshing, and the transient-error and plain transient branches follow the same pattern. A non-transient error still counts as the first result. On errors the data is kept when the notification has a value or is None, with None giving the default of SomeOrDefault; otherwise the context is null.

Outside this file, anything that switches on AsyncValueDataState or reads these status flags probably needs the same substitution: bindings, converters and tests. A project-wide search for the old member names should find the rest. The log strings still say "waiting for the first value" and "already have a value". Those phrases describe the situation rather than the enum members, so they can stay as they are.

Tests should fix the full mapping so a rename can never quietly change behaviour. I want to cover these cases:
- an initial notification on a fresh subscription gives Waiting, and after a value it gives Refreshing;
- a transient error gives Waiting or Refreshing in the same way;
- a non-transient error gives Error, and a following initial notification gives Refreshing;
- an error carrying None still produces a value context holding the default value, while an error with no data produces a null context;
- a notification with data gives ValuePresent with a context using NoCache;
- resubscribing resets the first-value tracking back to Waiting.